The reconciliation screens build request payloads for interfaces 3211, 3212 and 3202 out of opaque generic wrapper types such as g, cm, cn and co. Nothing in that code says which value maps to which request field. Only the argument order ties each value to a field, so anyone reading or changing these calls has to look up the wrapper definitions to learn what is being sent. I want each payload to state its field names at the call site while still producing the same data-wrapped request. That makes the month-end reconciliation calls readable and lowers the risk of sending fields in the wrong slot.

Right now the 3211 request wraps a cm<string,string,string> holding the file query number and two formatted dates inside a g<>. The 3212 polling loop does the same with a cn<string> holding model3211.task_key. The per-group 3202 call builds a nine-argument co<...> from the row's office code, the file query number, the date range, four totals and the category code, then wraps it in g<>. What each slot is called on the wire is fixed somewhere inside those generic classes, and the call site never shows it. The comment above argDz exists only to explain the positional order.

The other call sites in these forms still use the generic wrappers, for example new g<object>(data) for 2505, and I am moving them to anonymous objects such as new { data } in this pass. So I will replace each generic with an anonymous type whose property names are the interface field names, wrapped as new { data = ... }. I need the actual names each wrapper serializes to. By position they are probably file_qury_no, stmt_begndate and stmt_enddate for 3211; task_key for 3212; and setl_optins, file_qury_no, stmt_begndate, stmt_enddate, medfee_sumamt, fund_pay_sumamt, cash_payamt, fixmedins_setl_cnt and clr_type for 3202. Before I rely on those, I must confirm them against the g, cm, cn and co definitions. A wrong name would silently drop a field.

The value types matter too. The four totals stay as the raw dr[...] objects, the same as before, so serialization of decimals and counts should not shift, though a DBNull cell is worth a look. Whether I3202 and Irun accept object, or were typed to the generic wrappers, still needs a check. If I3202 takes a typed parameter, its signature has to change. The loop logic, the 2000 ms sleep and the early stop on an empty dtDzmxbak stay as they are.

A test should capture the serialized JSON for 3211, 3212 and 3202 before and after the change and assert the two are identical: the same top-level data key, the same field names in the same order, and the same value formats for dates and amounts.